Two private backing fields in this tax-summary model have meaningless names, aael and aaev, while every neighbouring field follows the underscore-camelCase pattern. The fields behind ReverseChargTaxableValue and SubTotalAtoGTaxableValue should be named after their properties, so readers can match fields to properties without guessing. Behaviour, public members and change notifications must stay exactly as they are.

Right now ReverseChargTaxableValue stores its value in a field called aael, and SubTotalAtoGTaxableValue uses one called aaev. Why they are named this way is unclear. Every other field around them, such as _reverseChargCgst, _ecomCess and _subTotalAtoGCgst, mirrors its property name with a leading underscore. Each of these two setters compares with System.Object.Equals, returns early when the value is unchanged, assigns, and then raises OnPropertyChanged with the property name as a string. So the only problem is readability. Someone scanning the field list cannot tell what aael holds.

I'm renaming the fields to _reverseChargTaxableValue and _subTotalAtoGTaxableValue, which follows the existing convention, including the "Charg" spelling the sibling fields already use. I'm not touching the public property names, the DefaultValue(0) attributes or the notification strings, so bindings and serialisation that key on property names are unaffected. Because the fields are private, the only references should be the getter, the equality check and the assignment in each property. I'll update all three in both properties. It's still worth a quick search for reflection or other access by field name, though a private field reached that way would be unusual. No new test is really needed. An existing round-trip or property-changed test, if there is one, should still pass and show that values and notifications behave as before.